Message classes pass their frame header bytes to the base constructor in two different ways. Some use the RSECommandID and RSECommunicationHandler.CommunicationType enums, others use RSEEsiConstants and CommandsTypes. RSEMessageTransmit should switch to the common naming for the start-of-frame byte and the custom-message primary header, matching the other message classes, so every frame header is spelled the same way.

RSEMessageTransmit currently builds its header by casting RSECommandID.eEsi and RSECommunicationHandler.CommunicationType.eCustomMessage to bytes, then passes the command byte 0x04 and either PAYLOAD_LENGTH or the received payload. That is one of two parallel naming systems in the message classes. Classes like RSEProfileIdResponse use RSEEsiConstants.DESTINATION_ID and CUSTOM_MESSAGE instead. The other custom-message classes are being moved to a single vocabulary: ESI_START_OF_FRAME for the first byte and Esi.CustomMessage.PRIMARY_HEADER for the second. I'll adopt the same names in both constructors here rather than keep the old enum casts.

I'm leaving the 0x04 literal alone. The sibling RSEMessageReceived keeps 0x03 too, so command constants for these two are apparently not being introduced yet. The main risk is that the new constants carry different byte values than the old enum members. A test should build an empty RSEMessageTransmit and check that its first three header bytes match what the old constructor produced. It should also check that the payload constructor still calls parse.